Ribbon and drop-down buttons created through the shorter `AddButtonToDropDown` and `AddButtonToGroup` overloads never get the bar id the caller passes in. Every such button ends up created as if no id had been given (-1). Callers that supply an explicit `i_barid` should get a button carrying that id, so items can be told apart and looked up reliably.

The seven-argument `AddButtonToDropDown` and the ten-argument `AddButtonToGroup` both take an `i_barid` parameter, but they forward a literal -1 to the bottom overload instead of the parameter. The value the caller gives is therefore silently dropped, and every button built through these paths gets -1, the same value the even shorter `AddButtonToDropDown` overload already uses to mean "no id". The fix is to forward `i_barid` where -1 is hard-coded. I am not touching the overloads that have no `i_barid` parameter. They keep passing -1 explicitly, so callers that never asked for an id behave exactly as before. Rewriting the overload chain or switching to optional parameters would be a bigger change for no extra gain.

The same pattern sits in the sister implementation in the other namespace, so it gets the same correction there, and its doc comments, which describe the id as ignored, have to be updated. I should check callers that pass a real id. They may now collide with ids assigned elsewhere, or code may depend on everything being -1. A test should build one button with an explicit id and one without, then check that the first carries the given id and the second still gets -1.